When one company takes over a contact's contract from another, both history entries, "Kontakt Vertrag gelöscht" and "Kontakt Vertrag hinzugefügt", are filed under the old company. The new company's history never shows that it took on the contract. The "hinzugefügt" entry should appear in the history of the company that received the contract.

At the end of the transfer routine, HistorieEintragen runs twice. The first call files logTxtAlt as "Kontakt Vertrag gelöscht" under alteFirmaID. The second call builds logTxtNeu from vertraege plus the text "Firma (ID:neueFirmaID) übernimmt von Firma (ID:alteFirmaID)". It then also passes alteFirmaID, and a comment even points out that it files under the old company. So the old company gets both entries, and anyone reading the new company's history cannot see where its contract came from.

The fix is to pass neueFirmaID as the company argument of the second call and update the comment. The deletion entry stays with alteFirmaID, and the log text already names both IDs, so neither needs changing. I should probably check whether any report or query depends on finding both entries under the old company. A test should transfer a contract and assert two things: "gelöscht" is recorded for the old company, and "hinzugefügt" is recorded for the new company and not the old one.